Several parm methods in this class (APR_BusinessTrip, APR_EndOfService, APR_Excuse, APR_General, APR_Leave, APR_Loan, Bank, Benefits) mark their post-handler call with `XppEventHandlerCalledWhen.calledPost`. That spelling does not match the post value the rest of the application uses. Other classes each use their own spelling, such as `PostCalled`, `PostCalledNotExceptioned`, `POST` or `XppPostEvent`.

The post-handler call sites should all report the same post value. Handlers that check when they are called would then see a consistent value, and this class would build and behave like the others.

Each parm method in this class has the same shape. When a Completed delegate such as `onParmAPR_LeaveCompleted` or `onParmBankCompleted` is attached, the method puts its argument into `args` and marks the call as post. It then sets the return value and invokes the handler. The comments explain the result: the handler can replace the value returned to the caller, but the backing field, for example APR_Leave or Bank, keeps what was stored before the handler ran. The only problem is the member used to mark the call as post, which here is `XppEventHandlerCalledWhen.calledPost`.

Across the project the same idea is spelled many ways. I see `PostCalled`, `PostCalledNotExceptioned`, `POST`, `XppPostEvent` and `calledPost` in different classes. The enum has one post member, and I'm fairly sure it is `Post`. That means most of these spellings probably don't resolve, or at best resolve to something a handler does not expect. I still need to check the enum definition to confirm `Post` is the member and that nothing else is meant by "not exceptioned". Whatever the exact failure is, any handler that inspects `getCalledWhen()` to tell pre from post cannot work reliably while each class uses its own name.

I'll normalize every post call site to `XppEventHandlerCalledWhen.Post`. One alternative the code suggests is to add `calledPost` and the other spellings to the enum as aliases. That would lock the inconsistency in place and leave handlers comparing against several values that all mean the same thing. Converging on the one real member keeps the handler contract simple.

The change must be tightly scoped. In each method I replace only the argument to `setCalledWhen`. The order stays the same: argument set, then called-when, then `setReturnValue`, then the handler call. The behaviour the comments describe also stays the same: a return override affects only what the caller receives, never the field. I also should not touch the pre-handler call sites in passing. If they carry similar odd spellings, that is worth a separate look, but it is not this fix.

The other parm methods in this class beyond these eight probably follow the same template and need the same edit. The other classes with `PostCalled`, `POST`, `XppPostEvent` and `PostCalledNotExceptioned` move to `Post` at the same time. After that, I'll search the whole project for any remaining non-`Post` spelling so nothing half-migrated is left behind. I'll also check whether any handler compares against one of the old names. If one does, it has to change too, or it will stop matching.

A test should attach a post handler to one of these parm methods, for instance the Completed delegate for APR_Loan, and call the method with a value. It should assert three things:
- Inside the handler, `getCalledWhen()` equals `XppEventHandlerCalledWhen.Post`.
- The argument is visible under its name, for example `_aPR_Loan`.
- When the handler overrides the return value, the caller receives the override while the field still holds the passed value.

A second case with no handler attached should confirm the method simply returns the stored field.